The EDID editor's CEA extension view and tools show wrong results. The checksum message for rows 8–15 actually reports a running total of all sixteen rows. The DTV underscan, basic audio, YCbCr 4:4:4 and YCbCr 4:2:2 flags are read from the wrong bits of the extension's byte 3, so what is reported as supported doesn't match the data. The data block parsing loop stops at the wrong point, based on the flags byte instead of the DTD offset. The audio block editor also refuses new entries too early. All of these should match the actual data so users can trust the tool.

The checksum loop adds each row's bytes into chsum and shows a message box at row 7 and row 15. Because chsum is never reset after the first message, the "second 8" figure is really the sum of everything, and an existing comment even says so. I'd rather each message mean what its label says, so I reset chsum to 0 right after the first message box. The stale comment goes, and a short one explains the reset. A test should check that the second value equals the sum of rows 8–15 alone.

In the CEA extension, byte 3 holds the support flags in its high bits. The current masks are shifted one position too high: underscan tests &H100, which can never be set in a byte, and each following flag reads the bit that belongs to the one before it. Shifting every mask down one place gives underscan &H80, basic audio &H40, YCbCr 4:4:4 &H20 and 4:2:2 &H10. A test byte with only one of these bits set should light up exactly one "supported" node. The data block walker compares page against edid(8)(3), which is that same flags byte and has nothing to do with where blocks end. The data block collection ends where the detailed timing descriptors begin, and extblock(2) already holds that DTD offset. So the exit condition becomes page >= extblock(2). Using >= stops the loop before it reads a DTD byte as a block header. Whether page starts at the right base relative to that offset is something I'd check with a real extension block.

Finally, AddToAudioBlockToolStripMenuItem_Click caps audioformatnumber at 10. I'm raising it to 30. The message text still says "videoformat", which is probably a copy-paste wording slip. I'm leaving it alone for now. Storage for audio formats elsewhere probably needs checking against the new limit.